Across the game-state screens, the code is cluttered with casts that do nothing. Examples are converting the title-safe area's integer edge to float before it goes into a Vector2, and wrapping literals or already-float values in casts. These casts make positioning code harder to read and review. We want them gone, with the drawing and behaviour left exactly as they are.

In this screen's draw code, the two trainee advice lines are drawn with DrawString at a position built as a new Vector2 whose X is vp.TitleSafeArea.Left cast to float. The Y is TraineeAdviceBackground.Position.Y plus 5 for the first line and plus 25 for the second. TitleSafeArea.Left is an int, and C# converts int to float implicitly when it is passed to the Vector2(float, float) constructor. So the explicit cast changes nothing and only adds noise. I'm dropping the cast and leaving the rest of each call as it is: colour, rotation, origin, scale, effects and layer depth.

The same cleanup runs through the other screens. It covers helicopter positions, bullet firing vectors, scroll speeds, background tile wrapping and Atan2 arguments. Each one needs checking so that removing a cast never changes arithmetic. The viewport-centre calculation is one to watch. Width / 2 is integer division either way, and the old (int) cast on that int result did nothing, so the value is unchanged. The points clamp also needs a look: with the cast removed, MathHelper.Clamp must resolve to an overload whose result still fits player1Points. A sensible check is that the project still builds and the advice text appears at the same spot.